When the import log file cannot be created, the import should still carry on instead of failing later when something is written to the log. Separately, the import matches site information, fire behavior, weather and fuels lines by their first three fields, then reads further fields from the matched line. A short or truncated line can pass the current length check and then fail when those later fields are read. Such lines should be treated as non-matching so one malformed input line does not abort the whole import.

The routine that opens the import log catches the failure, traces that the log could not be created, and returns. It leaves swImportLogFile unset, so any later write to it probably throws, and that turns a missing log into a failed import. I want writes to go nowhere instead. Assigning a StreamWriter over Stream.Null in the catch does this, and the rest of the import needs no change because every existing write still works. The other choice, guarding each write with a null check, would touch far more code and is easy to get wrong. The sibling log-opening routine elsewhere gets the same fallback.

In the lookup loops, each CSV line is split with ExtractCsvSubStrings and accepted when Count > 3 and fields 0 to 2 equal the fire, observation and history ids. After a match, the code goes on to index further fields of alSiteInformation, alBehavior, alWeather and alFuels. With only four fields present, those later reads would fail. I am raising each bound so a matched line carries every field read afterwards: more than 7 for site information, more than 15 for behavior, more than 12 for weather and more than 19 for fuels. These numbers need checking against the highest index each block actually reads. A line that is too short now fails the match and the search moves on, as it would for an id mismatch. That seems better than throwing, but it does mean a short line for the right ids quietly leaves found false. I need to check that the not-found path copes with that.

Tests should feed each section a line with the right ids but one field too few, and expect no exception and no match. A line with exactly the minimum count should still match. An import with an unwritable log path should finish.